The test classes each handle logged errors in their own way. Some dump the first twenty entries of `Debug.errors` to the test output at the end of a test. Others count errors before the test and compare afterwards, and a few assert that the error list is empty. So whether a logged error fails a test depends on which file the test sits in, and the same boilerplate is copied into many tests. The errors a run logs should be handled the same way for every test, and the individual tests should only state the behaviour they check.

In the city jobs tests, every test ends by writing up to twenty entries from `Debug.errors` to an injected `ITestOutputHelper`, prefixed with "ERR ". That output is informational only: nothing fails when an error is logged. The economy tests do the same. A unit-behaviour test class counts errors at the start and asserts through `NoNewErrors` that the count is unchanged. Some scene and tech tests assert `Debug.errors` is empty outright. So there are three policies for one concern, and the strictness differs by file.

I want error handling to live in one place rather than be repeated at the end of each test body. Trimming each copy into a shared helper that every test must remember to call would keep the failure mode where a new test forgets it. Where the single shared check lives, whether in the `JobTests` base or a test fixture, is something I still need to confirm. It has to cover every class I'm stripping, including the scene, tech and unit tests that aren't `JobTests`. Until that is confirmed, removing these lines loses the existing guarantees.

In this class, the only use of `output` is the error dump. Once the dumps go, the `ITestOutputHelper` field, the constructor that takes it and the `Xunit.Abstractions` using can all go. The class then relies on an implicit parameterless constructor, so `JobTests` must be constructible without arguments, which I need to check. `System.Linq` is probably still needed for `Any` and `OfType`. In the unit-behaviour class, `output` is still used for diagnostic `WriteLine` calls, so only the count-taking and `NoNewErrors` go there, and the injected helper stays.

To test this, I'd deliberately log an error inside a job test and confirm that the test now fails through the central check. It should fail the same way in a class that formerly only printed errors and in one that asserted on them. A clean run should pass unchanged. I also need to ensure errors from one test don't leak into the next test's check.